Several local variable names in the game controller are misleading or too terse. One holds the object tagged "sharedPlayer" but is called secondPlayer, and the first checkpoint's hint text and icon sit in one-letter variables. This makes the level-end and level-start code harder to read. The names should say what the variables hold, and behaviour should stay exactly the same.

When the level ends, the input-disabling block looks up the object tagged "sharedPlayer" and stores it in secondPlayer, so the name doesn't match the tag. Readers may think it is a different object. At level start, the first checkpoint's hintMessage and icon go into s and i before being passed to SetQueuedMessage. I'll rename these to sharedPlayer, message and icon so each matches its source. The same cleanup is going through other scripts, for example gameLogic2 to gameLogic and other to gameLogic, so the names should stay consistent with that. I'm not restructuring anything here, only renaming, so the diff stays easy to review.

Both variables are local to their blocks. The renames shouldn't clash with anything, but I'll check that no field named message or icon in _game is shadowed unexpectedly. Behaviour must not change: the same tags are looked up, the same component calls are made, and the Checkpoints.Length >= 1 guard stays. The existing null check tests mainPlayer but calls through sharedPlayer, and that deserves its own look. There's no new logic to test, so a clean compile and a quick play-through of a level start and end should confirm nothing shifted.